The pile dimension form (frmKuiSun) still refers to the old grid control type and its old member names. The stud and slit grid routines take the old type as their parameter and set the line menu flag, help text, help status label and help flag through the old GARDENIA_-prefixed members. The grid control has been renamed, and the other forms are moving over to the new name. This form must follow so the project builds against a single grid control. The stud and slit grids must keep the same layout and help messages as before.

This part of frmKuiSun has six routines, and each takes a grid parameter. Set_Grid_Hkyo_C and Set_Grid_Hkyo_S lay out the stud and slit grids. Each one turns on the shared line-selection menu with GARDENIA_LineMenuFlag and sets up two rows with Set_GridofRowCount_TxtAll(2). Each then registers per-cell help text through the method call set_GARDENIA_HelpMsgTxt(column, 0, text), points GARDENIA_HelpMsgCtl at ToolStripStatusLabel1, and enables GARDENIA_HelpMsgFlag. The Set_…_Data and Get_…_Data routines for studs and slits only move values between the grid and the pile-head data. Their sole tie to the control is the declared parameter type, GARDENIA_GRID.

The grid control type is now AEC_GRID, and its members carry the AEC_ prefix. Other forms are being updated the same way. FrmM_OthGykP, FrmMain and FrmM_CalJkn are moving to AEC_GRID, AEC_LineMenuFlag, AEC_HelpMsgCtl and AEC_HelpMsgFlag. The event handlers elsewhere in this same partial class (GridofTgt_CellEndEdit, CellEnter and CellLeave) also cast the sender to AEC_GRID now. If this file kept the old names, the project would not compile, or it would depend on a control that is going away.

The help-text calls need more than a prefix swap. This file uses the method form set_GARDENIA_HelpMsgTxt(0, 0, "..."), which is how VB exposes a property setter when it is called directly. FrmMain and FrmM_CalJkn already write the help text as an indexed property assignment, GARDENIA_HelpMsgTxt(column, 0) = "...". FrmM_OthGykP is changing from the set_ form to AEC_HelpMsgTxt(c, 0) = "..." as well. So I'll write the property assignment here too rather than guess at an unlikely set_AEC_HelpMsgTxt. It reads more naturally, and it matches the other forms. The arguments do not change: column 0 and column 1, each with second index 0, with the same Japanese messages for studs and for slits.

Nothing else in these routines changes. Set_KetaMoji with "##0", the row count, AllowUserToAddRows, the sizing through Ret and retH, and the data copying through Pil_Ret and p all stay as they are. They are either standard DataGridView members or existing methods that the rename does not touch. I should still confirm that Set_GridofRowCount_TxtAll and Set_KetaMoji are still defined on AEC_GRID under those names. I assume they are, since other renamed forms still call Set_ methods without a prefix. The designer file for this form probably declares the stud and slit grid fields and needs the same type change. That still needs a look, and so does any remaining GARDENIA_ reference elsewhere in the project.

I'm not replacing GARDENIA_GRID with a type alias or Imports alias. That would leave the old names in place and work against the point of the rename. The other forms make the same direct substitution, so this file should too.

Verification is mainly a clean build with no GARDENIA_ identifiers left in this form. At runtime, the stud and slit grids should open with the same two-row layout and whole-number formatting. Moving into column 0 or column 1 should show the stud or slit help message in ToolStripStatusLabel1. Right-clicking a row should still show the shared line menu. Loading a pile code and saving it back through the Set_/Get_ data routines should round-trip the same values, including when p differs from the row that was loaded.